When a player triggers the "repeat last sound" action (addSoundX) at the start of a launch, before any sound has been picked, it should still play a sound. The sound test should cover that first-sound case, and the later choices should still play s2, s3, s1, s1.

The sound test in MenuTests starts play and waits a second. It then calls addSound2, addSound3, addSound and addSoundX, and expects the new sound1(Clone) objects to carry children named s2, s3, s1 and s1, all active. addSoundX probably replays whatever was chosen last. The test only reaches it after a choice has been made, so the fresh-launch case, where nothing has been chosen yet, is never checked. That is the path a player hits first.

I will add an addSoundX call with its own short wait at the start of the sequence. The existing name check then has to skip that first clone, because which sound it holds when nothing is chosen is not what this test pins down. The active check still runs over every clone, including the first. So the test requires that the first call spawns something and that the clone is active, and that the later choices keep their order unchanged.